The kitchen's pollution grade currently has no economic consequence while playing. Each second of play, the player should lose the amount of gold that the current microdust grade specifies, so that letting pollution climb actually costs money and pushes the player toward managing it.

The GM Update loop already ticks staff fatigue with its own timers. It also watches for running out of gold so it can offer the ad revival or bankruptcy. Nothing in it reads the pollution grade, even though gd._microdustMN holds a per-grade _goldPerSec table and a currnetGrade (the spelling is odd, but that is the field name). I'll add a dedicated accumulator float next to the fatigue timers. Each frame it adds Time.deltaTime, and once it reaches 1f it subtracts 1f rather than resetting to zero, so leftover time carries over and long frames don't drift. I route the charge through GoldGet with a negative value instead of writing gold directly, probably so the same UI and bankruptcy paths apply. I place the charge before the out-of-gold check so that check sees the drain in the same frame.

A test should start play, force grade 2 through _taxMN.ApplyTaxData(2, 0, 4500f), wait 10 seconds, and expect the gold to drop by exactly ten times _goldPerSec[2] from 10000. Separately, the oven code now reduces the dust it reports by each installed air cleaner's percentage. That changes how often high grades are reached.